This business class has accumulated small readability problems that make it harder to maintain. A parsed reply is held in a variable whose name suggests a code rather than a JSON object. A local name is misspelled. An enum is compared through GetHashCode, which needs a comment to explain it. A second reference to the same StringBuilder also needs a comment to justify it. One upload path parses a response it never uses, and another re-reads a row value it already holds. I want these tidied without changing what the service sends, saves or returns.

Today the activation reply is deserialized into a JObject called rettCode. That name reads like the code itself, but the code lives inside it under "retCode". The two branches that follow index it three times: one calls SaveCertificateRelation on "1000", the other calls ClearUkeyNoDownInfo on "1212" or "1211". I'll rename the variable to retJson and leave the comparisons and both service calls exactly as they are. The null-indexer behaviour described in the existing comment does not depend on the name, so that comment still holds. The partner loader has a similar problem: entParners is a typo, and I'll spell it entPartners in its declaration and in the foreach.

The file-path builder compares entType with _EntType.医疗单位.GetHashCode(). That only works because an enum's hash code equals its underlying integer, which is why a comment has to explain it. A plain (int) cast states the intent directly, gives the same value, and lets me drop the comment. Near the end of the upload JSON builder, strJson is assigned json and then appended to, and a comment explains that both names are the same builder. Appending to json directly gives an identical string with one fewer alias, and buildUploadJson is still taken from json.ToString().

In the upload-response loop, processState is deserialized from the row's QueryProcessStateResponse column, and as far as I can tell nothing reads it. I'll delete that line and let the compiler confirm there are no remaining references in the block. This is the one spot where behaviour could shift. If that column ever held malformed JSON, the old line would throw, and whatever catch surrounds the loop would handle it. Without the line, that row carries on to the InParam parsing. I think that is acceptable, because the state was never used, but I want to check the surrounding catch first so I know that no error path relied on it.

In the retry-copy path, the suffix number is built from Convert.ToInt16(dt.Rows[i]["CurrentRequstTime"]) + 1. There is probably already a local currentRequstTime in scope for that row, and it's the one I mean to use. Before switching, I have to confirm three things: it is declared in the same iteration, it is read from the same column and row, and nothing changes it between its assignment and this line. I also need to check that its type adds cleanly to 1 and formats the same way in the string concatenation. Otherwise the " a" suffix number could differ, and uploadInOutBillInfoAgain cuts at the first space-a, so the naming has to stay stable.

The other approaches the code hints at don't fit this scope. I could restructure the two retCode checks into a single switch, but keeping them separate keeps the "exactly one or none" behaviour the comment describes, with no logic change. I could also keep GetHashCode and just reword the comment, but that keeps an indirect idiom that readers would still have to stop and decode.

A test should show that nothing observable moves. For a reply of "1000", only SaveCertificateRelation should be invoked, and for "1211" or "1212" only ClearUkeyNoDownInfo. The medical-unit entType should still pick the XMLTempletUpload directory. The upload JSON string should be byte-for-byte the same as before for a given upload object. A retry row should produce the same " aN.xml" file name as before.